When a fixture is taken down, only the people already queued at it or working there are released. A customer who has reached the rack, or is on the way to it, but has not yet joined its queue keeps aiming at a chip that no longer exists and never finishes the visit. Released customers also only wander off rather than carrying on shopping. Everyone bound for the removed fixture should be let go: customers should move on to another place and finally head home, and clerks should go back to work.

Today EscapeHuman builds its list of people from the chip's own queue_ vectors and clerks_, empties those, and gives each one SCR_FREE_WALK after clearing its dstChip_, script and move route. Anyone whose dstChip_ points here but who is not in a queue yet, such as a customer who has just arrived or is still walking in, is never touched. That customer keeps a stale target. Even the customers who are released only wander, and never look for another rack or the counter.

I'll still clear the queues, clerks_ and counterReserve_. The people to release, though, will come from AppData's allHumans_, so the ones still on their way are found too. The loop body probably needs to skip anyone not bound for this chip; I should check that before relying on it. Customers (type_ == 0) get SCR_SEARCH_ROUTE so they go on to another place. Everyone else keeps SCR_FREE_WALK. A test should stand a customer at the rack with next_ null, outside the queue, take the rack down through StartDestroy and UpdateDestroy, and then expect STATE_HOME within the run limit with an empty basket.